The room-state views in RoomManager no longer build. The forward room-state lookup on UserConnect now expects the room type from Model.RoomService. The view model still hands it a Model.UserService.TRRoom in both the medium and the max state refresh. On top of that, the file carries several using directives it no longer needs, such as old MvvmLight command, SysInfo/SysLog and UserGuest imports. These add noise and can cause name clashes. The 14-day forward room-state display should compile and work again, with a tidy import list.

Right now the medium and max state refresh methods do the same thing. Each clears _WardRoomStates, takes a date 14 days ahead, and calls ServiceConnect.UserConnect.SelectFwardRoomStateByRoomCode with a new Model.UserService.TRRoom that carries only _room_code. The service proxy types have been moved around. Sibling files now pass Model.RoomService.TRRoom to the same call and Model.RoomService.TRRoomType to GetForwardRoomStateData. So the UserService flavour of TRRoom is probably no longer what the method accepts, and this file breaks the build at both call sites.

The fix is to build Model.RoomService.TRRoom with the same _room_code. I'll keep the fully qualified name rather than adding a using. The file already imports both Model.RoomService and Model.UserService, and both are likely to define TRRoom, so a bare name would be ambiguous. I could go through EquivelantStructureConversion as the DestineManagement code does. That isn't worth it here, because only one field is set and the object is built on the spot.

While I'm in the file I'll drop the imports nothing uses. That means GalaSoft.MvvmLight.Command, which is superseded by Prism's commands, plus Model.SysInfo, Model.SysLog, UserGuest and Common.ModelManager. Each one needs a quick check that no type from it is still referenced. The rest of the refresh logic stays as it is: the null check and dropping the first row. I also need to look for any other callers of SelectFwardRoomStateByRoomCode in the project. A useful check is that the project compiles, and that opening the medium and max views for a room still fills in the 14-day forward states.